The summary list on the pipe loss form leaves out flanges. A pipe can have flange losses, and the Flanges tab shows them, but the summary never lists a flanges section. It should, the same way it lists elbows, valves and the other categories. The summary is where users check the full set of losses on a pipe before accepting it, so a missing category makes the displayed data look incomplete. The form also calls the summary list and the upper-casing helper by names that the list control the form now uses does not offer, so the form does not build.

The summary is filled between BindStart and BindEnd. A loop over the categories runs from addlossCatElbow to addlossCatValve. For each category with a count in mvarCatCount above zero, it writes three things: a blank separator tagged -1 (only if the list already has entries), a header tagged with the negated category value, and then one indented line per selected row of that category's grid, tagged with J. The Select Case inside the loop has a branch for every grid, including GRD_AddLoss_Flanges. The loop ends at Valve, though. If Flange is the last category value, as the new bound suggests, the flanges branch is never reached and the summary never shows flanges. That matches the complaint.

The fix is to end the loop at addlossCatFlange so it covers every category the Select Case handles. I could instead add a separate flanges pass after the loop, the way the special losses are handled. That would duplicate the separator and header logic and would risk the wrong ordering, so I prefer to widen the range. I still need to confirm the order of addlossCatEnum. If Flange is not the highest fitting category, or if some value between Valve and Flange has no grid, the loop could reach a category with no branch. mvarCatCount would probably be zero for such a category, so nothing would print, but I want to check rather than assume.

The second problem is the names. The form's lists are AFTListBox controls, as the layout code and the area-change helper show, and they add entries through AFTListAdd. This routine still calls RENVEVIAList, RENVEVIAListAdd and ToUpperRENVEVIA. It is unclear where those names came from. I am changing every call in the routine to AFTList, AFTListAdd and ToUpperAFT, so it uses the same list API as the rest of the form. I still need to check that ToUpperAFT exists with the same behaviour as the old helper, and that AFTList.Count gives the entry count the separator check relies on. Nothing else in the routine changes: the tagging scheme, the four-space indent, the tab-separated name, K and quantity, and the "###0.00" formatting all stay as they are.

There are some edge cases. The blank separator must still never come first. With flanges as the last fitting section, the check on AFTList.Count handles that: if flanges are the only category, the list is empty when their header goes in, so no separator is added. The special-losses block after the loop uses the same check, so it still gets a separator after flanges. The flanges branch does not set bDynamic, so the dynamic-loss label still depends only on Darby 3K items in the check valve, bend and valve branches.

The header tag -CInt(ACat) for flanges becomes a new negative tag. I should check that whatever reads the tags back, such as BTN_DeleteSummary's handling, treats any negative tag as a header and does not compare it against a fixed range that stopped at Valve. It is probably generic, but it needs a look.

A test should build a pipe with at least one flange loss and one valve loss. It should check that the summary shows a FLANGE header after the valve section, with a blank separator between the two sections and none at the top. The flange line should carry its grid row's K and quantity and be tagged with its item index. A pipe with only flanges should start directly with the header. Area changes should still follow the flanges with a separator and tags from ACStartTag upward.